The handler that switches tabs when a toolbar button is clicked is named as if it served the status strip, even though it is attached to the tool strip. The misleading name makes the event wiring hard to follow. Rename it so it matches what it actually handles.

In InitEvents, the tool strip's ItemClicked event is wired to a method called statusStrip_ItemClicked. That method reads the clicked item and uses Enum.IsDefined to switch tabs only when the item's name matches a Tabs member, and it is subscribed only to the tool strip's ItemClicked event. The name suggests the status strip, which is wrong. Someone looking for the toolbar's click handling could easily miss it or think it is dead code. The behaviour is fine; only the naming is misleading.

I'm renaming the method to toolStrip_ItemClicked and updating the one subscription in InitEvents. This follows the control-event naming already used elsewhere, such as btnInfoPanel_Click. The method body stays as it is. I still need to check that nothing else in the project refers to statusStrip_ItemClicked, for example designer code or another subscription. No new test is needed beyond confirming the build passes and that clicking a toolbar item named after a tab still switches to that tab.